Across the client server code, the database command objects are held in variables named "meldevo" (and variants such as "_meldevo" and "_creatorMeldevo"). The name is unclear and says nothing about what the variable is, so anyone reading the tag merge routine, the link exchange adapter or the synchronisation code has to stop and work it out. I want these variables to carry a plain, descriptive name that says they are commands, consistent across every file that uses the pattern. Nothing the code does should change. Readability and consistency are the whole point.

In this file the merge routine builds several SQL strings in turn. It reads links where the source item is the from side, then links where it is the to side. It marks the source's links, repoints the shadowof column in contentitems and documents to the target, and finally flags the source row in tags as deleted. Each step wraps the result of SqlHelper.CreateCommand in a using block, and the variable is always called meldevo. That variable is then handed to SqlHelper.ExecuteReader or SqlHelper.ExecuteNonQuery. The name is unclear and adds nothing, while the type and its role are obvious from how it is used. So the fix is a pure rename to "command".

I'm keeping this strictly mechanical. The code itself invites other cleanups. The query text is built by concatenating Source and Target into strings, whereas other files already use SqlHelper.AddParameter. The same open-command, execute, dispose shape also repeats six times. Folding either of those into this change would mix behaviour changes with a cosmetic one and make review harder, so the SQL strings and the control flow stay exactly as they are. Only the identifier changes.

The one real risk in a rename is a collision. Each use here sits in its own braced block, with its own string z and its own using scope, so the new name is scoped the same way the old one was. I still need to check that the enclosing method has no parameter or outer local already called command, because C# rejects a nested local that shadows one. The reader loops also declare r and id2 inside those blocks. Those names are untouched and should not conflict.

The same name appears elsewhere, and those places have to change in step for consistency. In the exchange code, a DbCommand is reused inside a loop to reset synchid on rows reported as undefined. In the tag lookup code, _creatorMeldevo and _meldevo become _creatorCommand and _command, which keeps the leading underscore style used there. In the link adapter, the locals that build ExistsCommand, feed the table lookup cache, and handle the later per-call command are renamed too. Further files are probably affected as well, so I'll search the whole project for "meldevo" in any casing and make sure none remain, including in comments.

Since behaviour is meant to be identical, the main check is that the solution compiles without new warnings and that the existing tests for tag merging, link existence and synchronisation still pass unchanged. A useful guard is a search, or a simple test, asserting that no identifier containing "meldevo" is left in the source. If merge tests exist, they should confirm that links are copied with fresh ids, shadowof points to the target, and the source tag ends up with deleted set to 1.